The playback panel's code refers to named control codes that are defined nowhere. These cover the playback buttons, the DVR setup menu, the search pad, multi-screen and channel selection, and the field positions in the host's monitor/camera cache. Because of this, the panel probably does not build. Please supply these names as the panel's handlers already use them. The playback codes must match the values other senders already emit, so Play, fast-forward and rewind keep meaning the same thing everywhere. Separately, setting the date currently reformats only the first tab; both tabs should be reformatted.

This file holds the panel's shared delegates, such as onTLGetTimeDLG(int mode), but none of the code sets the handlers switch on. The playback handlers, the DVR menu, search, multi-screen and channel events, and setPlayTimeUpdate's use of the host's cache all need those names. I have to decide which numbers they carry. For the playback buttons, three values are fixed by other senders: Play is 2 from the alarm item, FF is 3 and Rew is 4 from stepSetPanel. I pin those explicitly, put GoToDate and PrevImage on 0 and 1, and let the rest continue implicitly in the order the handlers use them. I don't have the host's own table, so I say that in the doc comment. For the DVR menu, search, multi-screen and channel codes, the recorder's numbering isn't known either, so declared order is the honest choice. It is documented as such, so nobody later mistakes it for the device protocol.

I use enums rather than loose integer constants. That keeps each code family in its own type, so a menu code can't be passed where a search code belongs. I give the control-code families a short underlying type. The cache index is a plain enum whose order, MonitorId, DvrNo, CamId, is the third dimension of the [window, slot, field] array. Whether that order matches how the host fills the cache still needs a look.

In setDateTime, SetTimeFormat(TimeFormat, LangType) is called twice with identical arguments, so only the Instant tab is reformatted. The second call should pass tab index 1. Tests should pin Play=2, FF=3, Rew=4, GoToDate=0, PrevImage=1, and that NextImage follows at 5. They should also pin the cache field positions and check that setDateTime updates both tabs' labels.